Two maintenance operations have no automated check today: clearing all bills out of the database, and restoring the database from a backup. If clearing leaves rows behind, stops new bills from starting at ID 1 again, or changes how the first new bill is numbered, a user starting fresh ends up with confusing data. If a restore does not put the backed-up database in place, a user can lose work. I want tests that pin both behaviours down. I also want the repeated setup for inserting a purchase order in these tests to live in one place.

The test class already has helpers for selling, such as `Sale`, and for reading report values. When the daily-report test needs a purchase order, though, it builds a `PurchaseOrderModel` inline. It sets `FNo`, `BillType`, `ActDate`, `TotalMoney`, `HavePayMoney` and `IsDel`, wraps the insert command from `PurchaseOrderBLL.GetInsertCommand` in an `OleDbCommandList`, and asserts that `DBManager.ExecuteNonQueryCmd` succeeds. Both new tests need that same insert. So I'm pulling it into a small private static helper that takes the number, the date, the total and the paid amount. It returns the new row's ID through `PublicMethods.GetMaxID(DBTables.PurchaseOrder)`. The daily-report test then collapses to one call with the same arguments as before: "JH-R26", six days before the Sunday, 200 and 120.

For clearing, I want the test to say what a user expects after wiping the bills. Before clearing, I get a fresh number from `PublicMethods.GetNewNo` for `DT_PurchaseOrder` / `BillTypes.采购单` and check that it starts with "JH". Then I insert a purchase order with that number and record a sale through the existing `Sale` helper. After `InitSystemBLL.ClearBills()` reports success, I check three things. `PurchaseOrder`, `InOutStockDetail` and `PaySaleOrder` are each empty. Asking for a new number gives back exactly the number handed out the first time. The next inserted order gets ID 1.

That last check is the one most likely to catch a half-done clear. Deleting rows alone would probably leave the autonumber running on. So the assertion on the helper's returned ID is what shows the IDs really restart. I'm picking those three tables because a purchase and a sale touch them. I'm not claiming they are every table that `ClearBills` covers; that list still needs a look in the BLL.

The restore logic probably sits in the database settings form, not in a BLL I can call. So the test rebuilds the backup format by hand, following the order the form writes. First comes a `DBBackupModel` header written with `DBBackupBLL.Write`. Then comes the length of the database file as an int, then its bytes. I insert "JH-B27" before taking the backup and delete all purchase orders afterwards. That way a successful restore is visible: the order comes back.

The restore half reads the header back with `DBBackupBLL.Read` and checks only that it round-trips the stored field. Next it moves the live file to `dbPath + ".old"` with `FileOperation.MoveFile` and overwrites the original path with the stored bytes. Finally it counts the "JH-B27" row. Building the stream in memory keeps the test free of temp-file clutter. It does mean the test depends on `DBManager` not holding the Access file open between calls. If it does, the move fails, and I'd rather find that out from the test.

For edge cases, the .old file has to exist after the move, and I delete it afterwards so later tests don't trip over it. I also use `DateTime.Today` for the new orders so that nothing depends on report periods. Apart from the helper, the daily-report test keeps the same assertions, and no production code needs to change for this.